The Android image renderer's async load path reaches the element with a redundant cast, ((VisualElementRenderer<Image>)this).Element, in four places. The noise hides the stale-result guard. The code should read plainly and behave exactly as before. The mail composer's misleading field names deserve the same cleanup.

In the async image load, the renderer goes through an explicit cast to VisualElementRenderer<Image> every time it touches Element. It does this when it captures the source before the await, in the early return when the previous element had the same source, in the post-await check that drops the result if Element is null or its Source no longer matches the captured source, and when it calls NativeSizeChanged through IVisualElementController. The renderer probably derives from that base already, so plain Element should resolve to the same property. I still need to confirm that nothing in this class shadows Element with a different member, because the cast would then be picking the base one on purpose. The null check and the Equals comparison against the captured source must stay intact, since they let a newer load win over a stale one.

Alongside this I am renaming DroidMailComposer's _context and _mailFormat to _topActivity and _dateFormat. This is names only. A test should show that a source change during the await still discards the result and that an unchanged source still returns early.